The writer class carries a private helper for building a file header (location name, coordinates with flipped signs, column names) that nothing calls. It misleads readers about what the output looks like, so it should go without changing any written files.

CreateHeader clears Content and adds four lines: the quoted location name; a coordinate line with Lat, the negated Lon, Alt, the negated TZone and a trailing -30; an empty line; and the tab-separated column names Ta, Gh, FF and RH. It is private, and as far as I can tell nothing in the class calls it. The comment about east longitudes and UTC+ zones being written negative reads like a description of the real output format. Someone fixing a header bug could easily end up editing this method and wondering why nothing changes. Rewiring it into the write path would change the output, which nobody has asked for, so deleting it is the honest fix.

Before deleting, I search the class for any call to CreateHeader, including reflection or name-based lookups, because a private method can still be reached that way. If the build still compiles afterwards, there is no direct caller. The CultureInfo and GeoHelper usings may now be unused, so I check them and tidy up only if the compiler or IDE flags them. No behaviour should change. The test to rely on is that the existing output for a sample location stays byte-for-byte the same.